Playback code crashes with a NullReferenceException when a viewport has no active playback entry at all. This happens, for example, while working out the number of view angles in Compare mode, or when a pane is still empty. Code that reads the active take for viewport A or B should treat a missing entry the same as an entry with no take, so empty panes and closing takes work reliably.

Today the view-angle getter reads `_playbackModel.ActivePlaybackTakeA.Value.Take` and the B equivalent without checking anything. That holds in the Compare branch and in the `ViewPort.A`/`ViewPort.B` switch. The code after it already copes with a null take: it uses `takeA?.Entity...Count ?? 0` and `if (takeWithDataA != null)`. So the author expected "no take" but not "no entry". If `ActivePlaybackTakeX.Value` itself can be null, which probably happens before anything is loaded or after a close, the `.Take` access throws before those guards run. I will use `Value?.Take` so that a null entry turns into a null take, and the existing fallbacks then handle it. In Compare mode a missing side counts as 0 videos, and in a single viewport it falls through to the `break`. I prefer this to making the model always publish a placeholder entry, because consumers already treat null takes as normal.

The same dereference pattern appears in the status panel, the assessment and analysis VMs, the close-take hotkey, `SystemStateModel` and `CalibrationModel`, so each of those needs the same guard. A test should set one or both `ActivePlaybackTake` values to null, then read the view-angle count in Compare and single-viewport modes and check that nothing throws. In Compare mode the count should come from the other side's videos.